The private topology compaction helper takes a deleted-face count alongside the edge information, but that count apparently plays no part in the compaction. It misleads readers into thinking it must be accurate. The helper's signature should only ask for what compaction actually needs.

Right now the caller passes edgesToDelete, faceMap, merged and facesDeleted into CompactTopology, after vertex removal. The method's summary only talks about deletedEdgeCount sizing the new edge array. It says nothing about a face count, and I expect the body never reads deletedFaceCount. The remapping of faces probably comes from faceMap instead. A parameter nobody reads invites someone to keep it "correct" or to trust it later, so I'm dropping it rather than wiring it into some check. Adding a use just to justify the parameter would be invented behaviour.

Before finishing I need to confirm that deletedFaceCount really isn't referenced in the body. I also need to see whether the local facesDeleted is still used elsewhere in the caller, or whether it becomes dead too. Other call sites of CompactTopology, if any, must lose the argument. A test should pin down that removing vertices and merging edges still yields the same compacted edge array and face references as before.